The answer-option views branch on a bare `QuestionTypeID == 8` to tell multiple-select questions apart from the rest. The number says nothing about meaning, and it is repeated across several views, so readers have to guess what type 8 is. These checks should read as "is this a multiple-select question" by name, with no change in how any question type renders or reacts to taps.

In this dual-column image view the literal 8 appears three times. It decides whether the selected icon is shown once the item is Answered. It picks the four-way selected/correct state when grading cells. It makes a tap toggle the choice instead of acting like a radio button. The other answer views repeat the same literal in their icon-visibility, grading and click handlers, so the meaning of 8 lives only in comments such as "Type 8 sets both DisplayState and AnswerState". I'll use one named value, `Constant.QuestionType.MultipleSelectXAnswers`, in every place. A helper method on the question is another option, but the checks compare the ID directly and sometimes combine it with HasGradedQuestion or AnswerStatus. A plain constant keeps each condition exactly as it is and changes only the name.

The constant has to equal 8, and its type has to compare cleanly with QuestionTypeID. An enum would need a cast, so an int const is the simplest choice. The surrounding logic stays the same, including the AnswerStatus and HasGradedQuestion conditions. A test should check that the constant is 8. It should also check that a type-8 question still toggles each option on its own, while another type still clears the other options when one is tapped.